The formation display breaks when some of the 8 formation slots are empty. Items get filled at the wrong positions, or the screen fails with an index error. It can also fail when the seven-star formation item isn't present. Filled slots should show in order without gaps, and the screen should refresh without errors.

Right now the loop over the 8 entries of doiHinhNumList skips any slot whose value is not greater than zero. Even so, it indexes m_DanTranItemList with the slot index i. If m_DanTranItemList only holds one item per active formation, which is probably how it is built, then a gap before a filled slot makes it pick the wrong item. That can also run past the end of the list. The fix is a separate counter that advances only when a slot is actually used. The slot index i still goes to Set, so each item keeps knowing which formation it represents. I should check how the list is populated to confirm it holds only the active formations.

m_ThatTinhItem.Set is called without a guard, but m_AmTranItem already gets a null check. I'll give m_ThatTinhItem the same check, since it may be absent. A test should use a layout with empty leading and middle slots and assert that each item receives the right slot index. It should also check that nothing throws when m_ThatTinhItem is null.